Course mark buoys only appear in the race view when a buoy's display name happens to match its tracker ID. Marks refer to their trackers by ID, so a buoy with a friendly name (e.g. "Windward") stays hidden. Marks should show whenever their tracker ID matches, whatever the name.

The course-display loop in RaceData goes through each tracker `t` and checks it against every mark in the current course. If `t.sName` equals a mark's `sTracker_1` or `sTracker_2`, it enables the tracker object's child Renderer and breaks. The mark fields hold tracker IDs, not display names. So the check only works by coincidence, when name and ID are the same. Once a replay gives a buoy a real name, its renderer never turns on. The fix is to compare `t.sID` in both branches. I considered matching on name or ID, but that would let a name that equals some other tracker's ID switch on the wrong object. Matching IDs only is the clean choice.

Other places that resolve mark trackers by name probably need the same look. The test should rename one buoy in a replay so its name differs from its ID, for example BUOY2 named "Windward". It should then assert that this buoy's renderer is on and that a non-mark tracker such as JURY1 stays off.